The all-paths methods (the array-returning one with and without a filter, and the lazy enumerator) still depend on helpers with unclear names and a separate wrapper type. Other callers are already moving to readable, named graph routines. These should follow, while keeping their results, their directed/undirected meaning and their deferred enumeration exactly as they are.

Today two of these methods pass their arguments straight to aXbA.rXbE and return its array of edge lists. The lazy variant wraps aXbA.PXb3 in RXaT.CNAI, so no search starts until the caller iterates. I'm pointing all three at the PathEnumeration routines, FindAllPaths and CreatePathEnumerator. As I read their signatures, the boolean there has the opposite sense of our directed parameter, so I pass !directed. Getting that inversion wrong would quietly swap directed and undirected results, so it needs care at every call site.

For the lazy method I'm dropping the wrapper type and making the method an iterator. It creates the enumerator and yields each path with MoveNext. This probably needs the return type to be IEnumerable of edge lists, which I still need to check. Because of yield return, the enumerator is only created on the first MoveNext, so the existing comment about deferred search stays true. Argument problems also surface at iteration rather than at the call.

Tests should compare directed and undirected results and check that the filter is applied. They should also check that calling the lazy method without iterating does no work.